When a portable font group is saved through the web client, a group name that contains "&" or "=" breaks the request. The name gets split into extra or garbled fields, so the server stores a truncated or wrong name and may misread the fields that follow it. Users should be able to give a group any name and see it arrive exactly as typed.

The request body is built by joining name=value pairs with "&" and "=", and every value goes in raw. Today that includes strInputPortableGroupName, which is free text from the user. Any "&" in it starts a new field, and "=" inside a value can confuse how the fields are split. Spaces, "%" and "+" can also be decoded differently on the server. The fix is to URL-encode the group name alone with Uri.EscapeDataString. That is the standard percent-encoding, and a form-encoded body should decode it correctly. I pass `?? string.Empty` because EscapeDataString throws on null. Without it, a missing name would become an exception instead of an empty field as it is now.

I am not encoding the other values in this step. The member ID, the Base64 password and the font field come from other places, and the server may expect some of them exactly as they are sent now. Base64 "+" and "/" in particular may already be handled somehow on the server side, and that still needs a look before touching them. The comment above the block changes so it says only the other values remain raw. A test should build the body with a name like "A&B=C D" and check that the server, or a form parser, reads it back unchanged. It should also check that a null name gives an empty value and that the font and mode fields still parse correctly.